The shared libraries have moved from the LorvaDex_* namespaces to TickerPlant_* (UI, Common, Global, BSE and the others), and the IPO company issue details form still refers to the old names. That form no longer builds against the renamed assemblies, so the whole solution fails to compile. The form needs to follow the new namespaces and base form so it builds again. Its Excel export and its privilege-gated export menu item should behave exactly as they do today. Users should notice no difference in how the form works.

CFrmIPOCompanyIssueDetails derives from LorvaDex_UI.frmUIBase and imports LorvaDex_Common, LorvaDex_BSE and LorvaDex_Global. Nearly all of its Excel work goes through static members on the base form, each written out in full: m_objExcelApplication, m_objWorkbook and m_objWorkSheet. GetExcelSheet walks m_objWorkbook.Worksheets looking for a default-named "sheet1"/"sheet2"/"sheet3". The export routine makes Excel visible and creates a workbook when Workbooks.Count is 0. It passes m_objWorkSheet by ref into GetExcelSheet and renames the sheet from the time of day. The merge, label and border helpers then write through that same shared field. The context-menu handler calls LorvaDex_UI.CUIFunctions.IsUserPrivilegesAllowed(19, 21) and disables the export item when the result is 0.

The need is purely about names. The supporting libraries now sit under TickerPlant_*. The other files moving with this one show the pattern: using directives become TickerPlant_UI, TickerPlant_Common and TickerPlant_Global, constants are read through TickerPlant_Common.Constants, and the FennoRel controls change from CLorvaDex* to CTickerPlant*. As long as this form names LorvaDex_UI.frmUIBase, the type it inherits from and every member it touches no longer resolve. The file does not compile.

I could add a namespace alias so the old LorvaDex_UI prefix points at TickerPlant_UI and leave the body alone. That would keep a dead name alive and hide the rename from anyone reading the file later. Another option, since the class inherits from frmUIBase, is to drop the qualifier and use the static fields bare. That is a larger edit in meaning, and it removes the visible hint that m_objWorkSheet and m_objWorkbook are shared statics, not per-form state. I will keep every qualified reference exactly as it is and swap only the namespace prefix. That includes the base-class clause, the three using directives, every frmUIBase field access, the ref argument to GetExcelSheet, and the CUIFunctions call. The namespace SelveLor and all logic stay as they are.

Some cases need care, even though no behaviour should move. The ref argument has to stay a ref to the static field on the base form. Later helpers read that field, not a local, so a slip here would make them write to a stale sheet. The BSE using must point at TickerPlant_BSE. Names elsewhere do not always map one-to-one. One companion file goes from LorvaDex_PreciousMetal to TickerPlant_PRECIOUSMETAL, and from LorvaDex_MCX_SX to TickerPlant_MCX_SE. So I will confirm that the four namespaces this form uses exist under the exact new spelling rather than assume a pure prefix swap. I am changing none of the sheet-selection, renaming, merging or character-styling logic.

Every other file that imports or qualifies LorvaDex_* needs the same treatment in this pass, or the build stays broken. That includes designer files that declare FennoRel controls, the privilege builders in NorviNor, and the large using block in the main terminal code. I still need to search the project, including resources and any reflection strings, for leftover LorvaDex text that the compiler would not catch.

For checks, the first is that the solution compiles with no reference to LorvaDex_ left. Beyond that, exporting this form to Excel should still open Excel when it is hidden and create a workbook when none exists. It should still take a default-named sheet or add one, rename it, and fill headings, labels and borders as before. The export menu item should still be disabled when IsUserPrivilegesAllowed(19, 21) returns 0 and enabled otherwise.